SoundBT reads and writes its sound preference under a string key, "KEY_SOUND_ON_OFF", that is typed out by hand. SoundButton reads the same preference under its own literal copy. A typo in any copy would quietly break the setting. The key should be defined in one shared place so every reader and writer stays in step.

In SoundBT, Start reads the "KEY_SOUND_ON_OFF" preference, and a missing key returns 0. A value of 0 means sound on, so music and sound are unmuted. The toggle method later writes the value back under the same literal. SoundButton reads the same literal in its own Start, and PlayMenu handles the team indices the same way. If one copy is misspelled, nothing fails to compile. The setting just stops persisting or gets read from the wrong slot, which is hard to notice.

I'll point both SoundBT calls at a shared Key.KEY_SOUND_ON_OFF holder and do the same in SoundButton and PlayMenu. The constant has to hold exactly the old string so saved preferences still load. The on/off meaning and the default-on behaviour stay as they are. A test should set the preference, reload, and check that SoundBT and SoundButton both read the same value.